The clean-baseline test asserts that every analyzer reports nothing: shortcuts, shell-extension context-menu entries and file-system flotsam. The unsupported-API analyzer is left out, so a false positive there would go unnoticed. The test should also require an empty list from that analyzer.

This test runs the full analysis and then asserts that each analyzer result is clean. It checks that none of the bad-shortcut flags on Analyzed_shortcuts are set. It checks that Keys_ShexContextMenuMissingList is empty and that Analyzed_FileSystemFlotsam.CountTotalItems is 0. The result also exposes AnalyzedUnsupportedAPIs, but the test never looks at it. If that analyzer starts flagging something on a clean input, this test still passes.

I'll add one Assert.Empty on AnalyzedUnsupportedAPIs.UnsupportedAPis and place it with the other emptiness checks. The property name has unusual casing ("APis"). I'm keeping it as it is so the test compiles against the current member, not renaming it. The assertion pins down that a clean run produces an empty list, not just a list that exists. If this check fails at first, the analyzer is probably picking up something real in the test setup and needs a look before anything is loosened. No other files should need to change.